Traffic cars misbehave in the Survival level, where they drive backward. A car placed to change lanes never starts the manoeuvre there. When it does turn, it yaws the wrong way. Recycled cars also measure distance from a stale start position, and the indicator blink can miss its flip and stall. Lane changes should behave the same in Standard and Survival: drive straight for the set distance, blink the turning side, then settle in the target lane.

In Car2AIScript, distanceCovered is mTransform.position.z minus a startPoint noted in Start. The lane change begins only once that reaches distanceToCover. A Survival car moves toward lower z, so the value goes negative and the threshold is never crossed. Because startPoint is only set in Start, a car recycled through setPosition keeps its old origin and may turn at once or far too late. The blink phase flips only when the rounded elapsed time equals exactly 0.5. A slow or uneven frame can step past that value, and then the indicator never toggles again. NavigateToRight and NavigateToLeft write a fixed-sign yaw, which points the wrong way for a car facing backward.

I'll take the absolute z difference so distance counts either way. I'll note startPoint in setPosition, which every placement goes through. The blink test becomes "reaches 0.5". In the two navigate methods I'll flip the yaw sign when the loaded level is Survival. A per-car direction flag might be cleaner, but the level check matches how these scripts already pick behaviour.

The test now loops over both levels, loading each and taking the first traffic car inside the loop. After placement it runs 30 frames and asserts yaw is still 0, which proves nothing turns early. It then moves the car distanceToCover along its own travel direction: +1 in Standard, −1 in Survival. It expects blinking and a nonzero yaw. Finally it snaps the car to the target lane at its current z, not the original one, and checks the yaw straightens and x settles at the lane.